When a radio ergonomics configuration field holds an eight-character value with a non-hex character, such as a typo, validation throws an unhandled exception instead of reporting the field as invalid. The value should be rejected through the same invalid-field error used for out-of-range values, so bad input yields a clear validation message and does not crash.

The validator splits the field value into two four-character groups and passes each to Convert.ToInt16 with base 16. It then checks that both values fall between -23040 and 0 and that the first is no greater than the second. If any character is not a hex digit, Convert.ToInt16 throws FormatException, and nothing in the method catches it. The comment even states that non-hex digits throw. So a bad digit escapes as an exception rather than reaching the invalid-field error that the method produces when the range check fails.

I'm wrapping the two conversions and the range check in a try block. It catches FormatException, and ArgumentException to be careful, and falls through to the existing invalid error. That keeps one error path and leaves the range logic unchanged. I am not swapping in a hand-written hex parser, because Convert already handles the signed 16-bit reading that the limits rely on (8000 and above are negative). Tests should check that a value with a non-hex character, for example a 'G' in either half, is reported invalid without throwing. They should also check that in-range values are still accepted and that an out-of-range value or a first value greater than the second is still rejected.